Several files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference, such as Aspects, Utility, Globalization, Xml.Serialization and Metadata.Container. This clutters the headers, hides the real dependencies and triggers IDE warnings. Each file should import only what it actually uses.

This file imports ZalneZa.Common.Aspects, Common.Utility, Common.Globalization, Common.Types, Common.Xml.Serialization and Repository.Common.Metadata.Container. I probably no longer need any of them, but I still have to check the body for each namespace's types or extension methods before dropping it. Extension methods are the risky case, because removing their namespace only fails at the call site. The directives that remain, including Common.Xml, Validation, Database.Common and the exception and resources namespaces, stay as they are. I'm not reordering them, so the change stays easy to review, and I'm keeping System.Diagnostics.CodeAnalysis in case suppression attributes depend on it.

The same cleanup applies to the sibling files in this namespace and to the related service and bulk files, so I'll handle them together. There's no behavior to test. A clean build with no new warnings, plus the existing suite passing, confirms that nothing still depended on the removed imports.